The uninstaller's entry code carries small bits of clutter that make it harder to read and trip compiler and analyser warnings. The launch of the form keeps an unused local, and a process type is fully qualified for no reason. The wanted outcome is tidier code with the same runtime behaviour.

In the entry point I create an UninstallationForm and store it in uninstallerForm, but nothing reads that variable. The comment above it explains that the form starts the uninstall in its constructor and is deliberately not passed to Application.Run, so it can stay hidden during upgrades. The local only triggers an unused-variable warning and hints at a use that never happens. I'll call the constructor without assigning it and keep the comment, since that is what explains why a bare construction is enough. Passing the form to Application.Run is not an option, because the run would then show a form that must stay hidden during upgrades.

Further down, the code that copies files to temp and then launches the uninstaller from there writes System.Diagnostics.Process in full. I'll shorten it to Process, which probably depends on a using for System.Diagnostics being in scope. I still need to check that, and that no other Process type clashes. The same kind of cleanup is going into sibling files: an inlined format string, a clearer name for the shortcut list, and dropped casts. Nothing in the behaviour changes, so the check is that the build succeeds, the unused-variable warning is gone, and the uninstaller still relaunches from temp with the same arguments.